In the exchange-rate table window, the top band of the split view showing the banks grid comes out too small or wrongly sized. It should open with a band of 120 pixels so the banks list is usable without the user dragging the splitter.

Right now the SplitContainer `podzial` gets its `SplitterDistance` of 120 in the field initializer, together with `Dock = Fill` and horizontal orientation. At that moment the container still has its default small size, which the comment puts at 150x100. A horizontal split of 100 pixels height can't hold a distance of 120 plus the panels' minimum sizes, so the control cuts the value down. Docking later doesn't restore it, and the banks grid ends up cramped.

I want to set the distance only once the container has taken the window's size. The form's `Load` handler already runs `Wczytaj()`, so I assign `SplitterDistance = 120` there first. By then the docking has sized `podzial`. I could instead give the container an explicit `Size` in the initializer. But that ties the value to a guessed size, and `Load` is simpler. A very small form could still clamp the value, which is acceptable. A test should open the form at its normal size and check that `podzial.SplitterDistance` is 120 after load.